The interop wrappers for IModel_DG turn each bool argument into the int flag the native layer expects with an expression like (includeDescendents == true) ? (int)1 : (int)0. This appears in GetEntityArray, GetEntities, RemoveEntities1, RemoveAll, SetPersistModified and FindEntity. The comparison with true and the casts add nothing, and the clutter makes the calls harder to read and review. Please simplify these conversions to the plain idiomatic form. Every value passed to the native calls must stay exactly the same, and the public signatures and return handling must not change. The spline-properties wrapper should get the same cleanup.

Each IModel_DG method that takes a bool passes it to a DgPi entry point as an int: 1 for true, 0 for false. The conversion is written as (flag == true) ? (int)1 : (int)0. Comparing a bool with true just gives back the bool. The casts are also redundant, because the literals 1 and 0 are already ints. So this is pure noise. It hides which argument is the flag, and in FindEntity the flag comes first, before a pointer argument, which makes the clutter worse.

I'll rewrite each one as flag ? 1 : 0. The values and their types are the same, so the native side sees the same arguments. I thought about Convert.ToInt32(flag). It gives the same result, but it sends the reader to a library call, while the ternary keeps the boolean-to-1/0 rule visible at the call. That rule is what the "Booleans cross the boundary as 1 or 0" comment describes, so the ternary matches it. I'm not introducing a shared helper. The expression is short, and a helper would add one more name to learn across many wrappers.

Nothing else in these methods changes. Argument order stays as it is, including the flag-before-pointer order in FindEntity. RemoveEntities1 keeps its (int) narrowing of the native result. The IntPtr.Zero-to-null handling in GetEntityArray and GetEntities stays, and so does the null check on entity. The IPartialSplineProps_DG wrapper uses the same pattern in SetPeriodic, GetEndParameter, InsertKnot, InsertKnots, GetEndKnotIndex and FindParameter, so I'll clean it up at the same time. InsertKnot and InsertKnots reorder their arguments for the native call, and I have to leave that ordering exactly as it is. Other wrappers probably use the same pattern too, and they still need a look.

There are no tricky edge cases: a bool only has two values, and both ternaries map them the same way. A test should still confirm that the native call receives 1 for true and 0 for false for each rewritten method. The most useful places to check are the calls where the flag shares the argument list with other ints or pointers, such as FindEntity and InsertKnot, because a mistake there could shift an argument. If the native layer can't be faked, calling RemoveAll or SetPersistModified with both values and checking the observable effect would cover it.